The test harness's Play.Run fails any test whose printed output contains an "[exception]". Some scenarios need to check that a script's own exception is reported while the frame still goes on. One example is the last objective, which looks up a missing "Objective4". Tests need a way to run commands and inspect the output when an exception is expected, without changing how ordinary runs behave.

Right now Run invokes the host's "Run" method for each typed line. It takes the output printed since the start offset and asserts it does not contain "[exception]". So a test cannot observe an expected script exception: the assertion throws before the caller sees the text. I want to assert that the last-objective path prints "[exception] NullReferenceException" and that "UserManual (Text): disabled" still follows in the same wait.

I'll move the invoke-and-capture logic into a second public method, RunAllowingExceptions, that only returns the printed text. Run then calls it and keeps the DoesNotContain assertion. That leaves every existing Run caller exactly as strict as before, and tests opt out by name rather than through a flag argument. A test should pin both halves: the exception text shows up, and later output in that frame is still produced. I'll also update the doc comments so each method says what it guarantees.